The chart's axis-drawing code puts an explicit float cast around every tick and grid spacing calculation: labels, major and minor ticks on both axes, the inner ticks on the opposite frame edge, and the grid lines. The operands are already single precision, so the casts add nothing, clutter the code and suggest a double-to-float narrowing that does not happen. Please remove this noise so the spacing arithmetic reads as what it is. Chart output must stay exactly the same: the same spacing, tick positions and grid lines.

Each drawing section of the axis code does the same thing. It computes `count` as the rounded number of intervals between the axis minimum and maximum, then sets `dystance`, the pixel step between labels, ticks or grid lines, to `r.Height / count` or `r.Width / count`. The minor ticks divide that further by `yAxisMinTicks + 1` or `xAxisMinTicks + 1`. Every one of these spacing expressions is wrapped in `(float)(...)`.

`count` is assigned through `(float)Math.Round(...)`, which strongly suggests it is declared float. I will confirm that declaration before editing, because if `count` were double the casts would do a real narrowing and removing them would break compilation. If it is float, then the result of dividing a rectangle dimension by `count` is float whether `r.Height` is a float (a RectangleF) or an int (int divided by float promotes to float). Dividing that again by an integer tick count stays float. So each wrapping cast turns a float into a float and does nothing. It costs nothing at run time, but it misleads readers into thinking double arithmetic or truncation is involved, and that matters here because the comments already explain how accumulated float steps can overshoot the frame.

I am only taking away the outer cast. I am not changing the arithmetic, such as precomputing the step as a double or stepping by integer index, because the stated aim is to keep the output identical. The `(float)` on `Math.Round` has to stay: `Math.Round` with a `MidpointRounding` argument returns double, so that cast is a real conversion. The same holds for any other cast that narrows a double, so I will leave those alone.

Edge cases all carry over unchanged because the evaluated expression is the same. If `count` rounds to zero, `dystance` becomes infinity or NaN exactly as before, and the loops behave exactly as they do today. The loop bounds stay as they are: `r.Bottom + 1` and `r.Right + 1` for ticks, and `r.Bottom + 1 - dystance` and `r.Right + 1 - dystance` for the inner ticks and grid lines. So the last tick is still drawn at the frame edge, and the last grid line is still left off the frame. One subtle point is that removing the cast does not widen intermediate precision, because the C# compiler and runtime treat a float expression with or without an identity cast the same way for storage into a float local.

Nothing else needs to change as long as `dystance` and `count` are float locals. I will check their declarations in each method, and check `yAxisMinTicks` and `xAxisMinTicks` as well. If the tick counts turn out to be double, the minor-tick expressions would become double, and assigning them to a float would then fail to compile. That would tell me to keep those particular casts. The numeric label section uses the same pattern and goes through the same check.

A test should pin down that behaviour is unchanged. Rendering the chart with a fixed size and fixed axis settings, such as a range whose span is not a whole multiple of the interval, a nonzero minor tick count, and both inside and outside tick options, should produce identical tick coordinates or identical bitmaps before and after. If the spacing arithmetic can be reached without drawing, asserting a few `dystance` values for set `r` sizes and counts would be a cheaper and sharper check.